New customers created on a device offline are now sent through the same save route as documents, visits and day records. Today a new customer card can only be opened by the customer-transfer path, on its own connection and outside any transaction. The card should also be writable inside the save route's transaction, so an offline new customer lands in the customer table alongside everything else in that save.

Right now the transfer repository's method first checks whether a matching customer exists. If none matches and the card has a code, it builds the INSERT into CARI_HESAPLAR on the connection with no transaction set. That INSERT writes the Guid, code, both titles, tax office name, the tax/identity number passed in, region, group, representative and the create/update dates. The method then reads the card back with CariData.GetCariByCariKod and answers "Acildi". The document-writing repository needs that same INSERT for its YeniCariOlusturma records, but it works on a caller's SqlConnection and SqlTransaction. A command on a connection with an open transaction has to carry that transaction. Copying the SQL into the other repository would leave two column lists to keep in step, so I'd rather move the INSERT into a public static KartAc(conn, islem, kart, vergiNo) that sets cmd.Transaction = islem.

The transfer path calls it with a null transaction, which keeps its current behaviour, and still does the read-back and the response itself. The read-back stays out of KartAc because the save route answers with its own result. The duplicate-code check ("Bu kod kullanımda") probably belongs in the save route before it calls KartAc, and that still needs confirming there. A test should send a new customer through the save route and check that its row exists once with its fields. It should also check that a second customer with an existing code is refused.